Callers cannot subscribe to the IoXml, PosLog and SnmpTraps COM events with ordinary C# event syntax. The interfaces that should expose those events are empty, and their comments say nothing subscribes. The only way in is to build the internal provider class and call its add_ and remove_ methods by hand. The IoNvt events need the same fix. Subscribing with += and -= through the event interface should work for all four event sources. It should reach the connection point for the right source interface, deliver each callback only to its own handler, and on removal unadvise only that handler's sink.

Today IIoXmlEvents_Event, IPosLogEvents_Event and ISnmpTrapsEvents_Event are declared with their GUIDs, IUnknown interface type, FHidden and ComVisible(false). Their bodies are empty, and the summaries say that is because no code subscribes. The delegates already exist, for example ISnmpTrapsEvents_OnStatusEventHandler taking a SnmpTrapsStatusT and a SnmpTrapsCodeT. The provider classes such as IIoXmlEvents_EventProvider also exist as sealed partial classes. They have add_/remove_ methods and a cleanup routine that unadvises every sink, releases the connection point and clears both fields. So the plumbing is all there, but nothing connects an event declaration to it. Code that wants an event has to construct the provider and call add_OnValuesXml or similar directly, and the tests do exactly that.

Adding public wrapper methods to the providers would not help. They are internal, and the runtime's event-interface mechanism is what consumers of a COM coclass expect. The consistent fix gives each _Event interface its event members: four for IoXml, five for PosLog, five for SnmpTraps. Each interface gets a ComEventInterface attribute that points at the source interface (IIoXmlEvents, IPosLogEvents, ISnmpTrapsEvents) and at the matching provider type. The CLR then knows which provider to create when someone subscribes through a coclass typed against these interfaces.

Each provider then has to implement its interface. I'll use explicit event implementations whose add and remove accessors just forward to the existing add_X and remove_X methods. That keeps the current sink bookkeeping and the Init-on-first-add behaviour exactly where they are. It also avoids public events on the provider that would clash with the add_/remove_ method names. The IoXml provider's partial lives in this file. The PosLog and SnmpTraps providers have their partial bodies elsewhere, and I'll add the forwarding there too. I also need to make sure the primary partial declarations list the _Event interface as implemented, or the explicit implementations won't compile. That still needs a look in the other part of each class.

The doc comments should stop saying nothing subscribes. Instead they should say a subscriber reaches the events through the provider. IoNvt gets the same treatment in its own namespace. IIoNvtEvents_Event gains its five events and the attributes, the IoNvt coclass interface also derives from it, the class gets extern event declarations, and the IoNvt provider gets forwarding accessors. The comment there should name both IIoNvtEvents_Event and IPsDowlEvents_Event.

Edge cases are mostly inherited from the add_/remove_ methods. Removing a delegate that was never added, removing the last handler, and re-adding after cleanup all behave as they do now, because the accessors add no logic. Event order and names must match the source interface's members. That includes the odd OnBinaryEvent handler name, IIoNvtEvents_OnBinaryEventEventHandler, which stays as is.

The tests should move from calling add_ and remove_ to typing the provider as the _Event interface and using += and -=. For each source, a test should check that the connection point was asked for the right GUID and that only the handler for the fired event runs. For IoXml it should also check that -= of one handler leaves exactly one sink advised, and that firing that handler's event afterwards no longer reaches it.